Collision and trigger actions are registered and removed using hand-typed Chinese string keys like "人物弹跳" or "到达楼层", repeated across several BLL classes. A typo in one place silently breaks matching, so the keys should come from a single shared definition.

Right now the role setup registers its bounce and attack handlers with AddCollisionEnterAction using the literal strings "人物弹跳" and "人物攻击". Elsewhere, floors register "到达楼层" with AddTriggerEnterAction, bricks register "地砖碰撞下降" in every brick case, and bullets register "子弹命中". Later code removes "到达楼层" by the same literal to make a floor count only once. Because add and remove are matched by string, a mistyped key simply fails to match and nothing warns at compile time. So I'm moving these names into one ColliderDetectionConfig holder with ROLE_BOUNCE, ROLE_ATTACK, ARRIVAL_FLOOR, BRICKS_HIT_SINK and BULLET_HIT.

An enum was the other option. But the component API takes strings, so changing the signature would reach into more code than I want to touch. Constants keep the API as it is.

The values must stay the same strings, so nothing changes at runtime. Every call site has to switch over in the same change, above all the RemoveTriggerEnterAction call for ARRIVAL_FLOOR, or add and remove will no longer pair up. A test should check that after the first floor trigger the action is gone and the depth is not counted twice.